Clicking a resource vein that sits one row away from the player does not end in a strike. The player should walk to the tile beside the vein, turn to face it and start attacking it, as gathering needs. A test should guard this.

The Player method that asks whether the tile at (x, y) is blocked calls IsTileBlocked with true, true, true for its three trailing flags. I suspect the first of those flags makes the check ignore something that should count as an obstacle, probably entities such as a resource. If so, a vein's own tile reads as free, so the click-to-move path aims at the vein rather than stopping next to it, and the face-and-strike step never fires. I plan to pass false for that first flag and leave the other two as they are. Other callers of this method still need a look, since they will start treating occupied tiles as blocked too.

The test places a hovered Resource at (8, 6), clicks once, then steps frames, calling StopMoving each time, for up to 5 steps or until the player attacks. It should pin down that the player ends at (8, 5) facing Down, IsAttacking is true, and TargetId is the vein's Id.